The game doesn't build because checks on the player's disguise state use enum names that don't match the type of PersistentData.Disguise. In the trade screens for buying and selling cargo, the "disguised ship has no hold" checks need to compile against the real disguise enum. Until then the cargo purchase and sale paths, and the rest of the build, are blocked.

In this trading code, the cargo sell and purchase items each guard twice. canSell and canPurchase return false when the ship is disguised, and the matching text getters return the "This disguised ship does not have a hold!" message. All four checks compare PersistentData.instance.Disguise against PersistentData.EDisguiseState.ENone. That enum name doesn't match the one the other callers are being moved to, which is PersistentData.EDisguise with an ENone member. Elsewhere in the codebase the same comparison is spelled many ways (Types.ETypes.ENone, Types.EEnvironmentalHazard.ENone, EDisguises.None, EType.eMilitary), so I'm settling every site on the single enum.

The fix is to swap the enum type name in all four places and leave the logic alone. "Not ENone means disguised" is still the intent, so the condition keeps the same direction and meaning. I won't add a helper such as an IsDisguised property here, because other files are being fixed with direct comparisons and I want to stay consistent with them. Verification is mostly that it compiles. A quick test should confirm that a disguised state blocks both buying and selling cargo and shows the hold message, and that ENone lets normal trading checks (legality, money) run. I should probably also grep for any remaining EDisguiseState references.